Several PvP and shop code paths refer to enum values the shared enums do not define, so they cannot be written or built. They need a defense-record value for PvP history, a "no shop" value, result values with their own colours, and a ranking state for "no longer held". Existing values must keep their current meanings.

The shared enums cannot express several states that callers need. The attack/defense enum has only DEFENSE, ATTACK and ALL, but PvpHistoryData's avoidOrAttack wants to name a defense record. The shop-type enum ends at STAMINA, with nothing for GetShopItemListAsync answering NOT_FOUND. The result enum ends at BAD_BETTER, while PvpHistoryData.GetResultColor wants a peace result and win and lose results, each with and without a guardian. The exec-state enum has only NORMAL, RANKING and REWARD, with no value for PvpRankingInformation's isRanking being false.

I will append the new members after the existing ones rather than insert them. That way every current ordinal stays where it is, which probably matters for values exchanged with the server. I make AVOID an alias of DEFENSE rather than a separate member, so a defense record is the same value and ALL does not move. The catch is that a switch cannot have cases for both names, and ToString of an aliased value may print either name. No server code maps to the new result values, so server results still get GetResultColor's default colour.

A test should check that the existing members keep their integer values and that AVOID equals DEFENSE. Callers that switch over these enums probably still need a look.